The helper that walks an XmlNode down a slash-separated path keeps each level's matching children in a variable named `temp`. The name hides what the collection holds, so the loop is harder to read. Rename it to describe its contents, with no change in behaviour.

The method removes a leading character from the path when there is one, splits the path on '/', and seeds `list` with the starting node. For each segment it builds a fresh ArrayList of every child of the current nodes whose Name equals that segment. It then replaces `list` with that collection and finally copies the result into an XmlNode array. The variable `temp` holds the matching children for one level, so I'm renaming it to `matches`. Since it is reassigned and swapped into `list` on every pass, the generic name makes the loop look vaguer than it is.

This is purely a local rename. Scope, reassignment per iteration, matching rule and result ordering all stay as they are, and nothing outside the method can see the variable. Other files are getting similar naming cleanups, such as `processTable` becoming `feedTable` and `lonelyRow` becoming `row`. Existing tests for the path lookup should pass unchanged. If any are missing, one test should check that a multi-level path returns every matching descendant in document order.